LineIntersect takes its onLine flag as a ref bool. That makes every caller declare and set the flag first, even though the method only reports the result through it. The flag should be a plain output, so callers don't have to initialize it, and a test should cover the method directly.

LineIntersect(Line l1, Line l2, ref bool onLine) returns the intersection point and uses onLine only to report whether that point lies on both segments. The callers in the polygon/polyline intersection loops and in the offset-segment joining code all assign false before the call (bool onLine = false, bIntersect = false). That pattern only makes sense for ref, and it hides the fact that the value going in is never used. Switching to out states the contract honestly. It also makes the compiler check that every path through LineIntersect assigns onLine, which I still need to confirm in the method body, including the parallel and degenerate branches. If any path leaves it unset, the build will flag it. Every existing call site needs its ref changed to out. The earlier false assignments can stay; they are harmless.

For the test, I'll call LineIntersect directly with a fresh uninitialized bool. I'll use the diagonals (0,0)-(4,4) and (0,4)-(4,0), which cross at (2,2). The test should assert that the point is (2,2) and that onLine is true.